After a question is answered, pressing the explanation button can fail if the server cannot provide the explanation. The error tip appears, but the player apparently cannot get the explanation for that question afterwards. A later press should try again and open the explanation once the server can supply it.

I have not yet traced the explanation button's handler on Question, so the exact cause still needs a look. The likely cause is state set when the button is pressed and left in place when the request fails. That could be an in-flight or already-requested flag, a cached result, or a disabled button. The error path probably shows the server's message through the map tip and returns without resetting that state, so later presses do nothing. The fix I want is to undo that state on failure and keep the panel closed, rather than disabling the button for good. Pre-fetching the explanation when the answer is submitted would hide the failure instead of letting the player retry. I still need to make sure that a fast second press while a request is pending does not open the panel twice.

The test should fight the map 1002 battle and answer X. It then sets the question's id in World to 0 so the server answers QUESTION_NOT_FOUND. It should check that this exact tip appears and that panelExplanation stays inactive. Then it restores the id to 2, presses again, and checks that the panel opens and the last loaded URL ends in explanation.html.